The hatching filter leaves the image border partly unprocessed. The last column and the first and last rows keep in-between grey values instead of pure black and white like the rest of the output. The whole image, border included, should come out hatched.

The edge loops step by bitmap.Width and bitmap.Height, so each runs only once, at x = 0 or y = 0. The right column and bottom row are never visited. On top of that, the row pass only writes its result when y == 1 || y == bitmap.Height - 1, so even row 0 is filtered but never written. That explains why rows 0 and Height-1 and column Width-1 keep grey values.

I'll step by Width - 1 and Height - 1 so the loops visit exactly the two ends, and change the guard to y == 0. This is simpler than splitting each loop into separate first and last cases. A 1-pixel dimension would make the step zero, so that case still needs a look. The test should check that rows 0 and 15 for x from 1 to 62, and column 63 for y from 1 to 14, contain only R values of 0 or 255.